In the Yes/No/Cancel message box, "Нет" is set up the same way as "Отмена", so closing the dialog with the cancel gesture (probably Escape) can answer "No" instead of "Cancel". A "No" answer that the user did not pick can carry out an action they meant to abort.

In the Yes/No/Cancel branch, each button comes from createButton(text, result, bool, bool). Going by the calls, the third flag probably marks the default button and the fourth the cancel button. "Да" is passed (true, false) and "Отмена" (false, true). "Нет" is also passed (false, true), so two buttons claim the cancel role. Which one answers the cancel key then depends on how WPF resolves two cancel buttons, not on what we intend. Escape on this dialog should always mean Cancel.

The fix is to pass false as the last flag for "Нет" and leave "Отмена" as the only cancel button. The focus handling through _defaultResult stays as it is, so a caller can still make "Нет" the focused default. I should still check whether a Yes/No branch, which has no Cancel button, deliberately makes "No" the cancel target. That would be a separate case. A test should show that in Yes/No/Cancel mode Escape returns MessageBoxResult.Cancel, that clicking "Нет" still returns No, and that this holds when _defaultResult is No.